The bedroom scene's animation signal on the shared bedroom data object is spelled "bedRoomPlayAniamtion", with "Animation" misspelled. Every place that plays a body, radio, pillow, book, bear, pacifier or bottle animation has to copy that typo, which makes the signal hard to find by search and easy to mistype when adding new calls. A sibling helper in the park data has a similar slip, "WordToScenePoint" instead of "WorldToScenePoint". The names should be spelled correctly everywhere they are declared and used, with no change to what the bedroom does at runtime.

In the tools view, every animation request goes through BedRoomData.Instance.bedRoomPlayAniamtion.Dispatch with an avatar (Body, Radio, Pacifier, Bear, Book, Bottle) and an animation name. Examples are putting the radio away without listening, lifting the radio, reading the book, the accepted branches for pacifier, bear, radio, book and bottle, the refused branches for pacifier, bear, radio and bottle, and the radio throw. The behaviour is fine. The trouble is the identifier, which is misspelled. Anyone searching for "Animation" misses it, and new code written against the obvious spelling will not compile.

The cause is simply the declaration on the bedroom data class. Each call site copies its spelling. So the fix is a rename of the member to bedRoomPlayAnimation, with every reference updated in step. I'm choosing a straight rename over adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one signal. It would also invite listeners to subscribe to one name while dispatchers use the other, which could silently drop animations if the two were ever separate objects. One name, used everywhere, avoids that.

The references spread well beyond this file. The drag button uses the signal in its throw branches for bear, pacifier, book and bottle. The read popup dispatches the listen-to-book pair. The listen-book loop state behaviour dispatches the end pair. The radio tool uses it for standby and the play loop. The animation start and end state behaviours use it for pillow and radio follow-ups. Wherever the view or mediator subscribes to the signal also has to change, and I still need to find that spot and confirm it. While I'm in the drag button, I'll also fix the park data helpers WordToScenePoint and WordToScenePointForUI to WorldToScenePoint and WorldToScenePointForUI. That means renaming their declarations and any other callers too, which I still need to search for.

For edge cases, I have to check whether anything reaches the signal by string, such as reflection, serialized field names or inspector bindings. A compile-time rename won't catch those. A C# field or property rename does not touch Unity-serialized data unless the member is serialized, so I should check how it is declared. If it were a serialized field, I'd need FormerlySerializedAs, but a signal object on a singleton probably isn't serialized. The animation name constants, such as BED_RADIO_SET, BED_RADIOSET and BED_BABY_THROW_Bear, stay exactly as they are. Their inconsistent casing is a separate matter, and renaming them would widen the change for no gain.

The arguments to each Dispatch must stay identical. The avatar and animation constant pairs have to keep the same order and values, and the surrounding logic must stay untouched. That includes inListenToTheRadio, soundManager.StopSoundLayer, the random want index handling, and moodAddValue. The only thing that should differ anywhere is the name being called.

For testing, the main guarantee is that the project compiles with no remaining reference to the old spelling, which I'll confirm with a project-wide search for "Aniamtion" and "WordToScene". Behaviourally, a play-mode check should exercise a few paths: selecting the radio, accepting and refusing the pacifier, and a throw. It should confirm that the subscribed handler still receives each dispatch with the same avatar and animation name as before. The guide arrow endpoints from the renamed park helpers should also land where they did before.